The locate-vending-machine screen imports two exception namespaces side by side, the syberia one and the VTP one, and it is unclear which sign-in failure its catch handles. It should handle exactly the syberia sign-in failure and keep showing the login dialog. The class and method comments also describe the sign-in path loosely. They should say that the screen opens after sign-in for a still-reserved trip, and Fromlogin only when the trip dates were just updated. They should also say where the back button leads in each case.

The activity imports both syberia.Droid.ApiAccessor.Exceptions and VTP.Droid.ApiAccessor.Exceptions. Its only use of the syberia namespace appears to be the catch of LoginException, which dismisses the progress bar and shows the login dialog. With both namespaces open, the bare name LoginException depends on which namespace declares it. If the VTP namespace has or gains a type of that name, the reference becomes ambiguous or the catch binds to the wrong type, and that still needs a look. I drop the syberia using and spell out syberia.Droid.ApiAccessor.Exceptions.LoginException at the single catch site. That pins the intended type and leaves every other unqualified exception resolving through the VTP namespace as before. I prefer this to a using alias because there is only one use. I keep the VTP using because other catches probably rely on it.

While I am here I correct the comments. Sign-in now reaches this screen for any still-reserved trip, and Fromlogin only marks the case where the dates were just updated. OnBackPressed with Fromlogin goes back to the trip dates. Otherwise the reservation is done and back goes to the welcome screen. The OnResume comment should say the machine may have paired a tag, not handed one out, and that the check is skipped on return from a payment update.

The pickup tests' ReservedAsync helper now reaches this screen by signing in, and it asserts that the screen shows LocateVmActivity. They should confirm that the sign-in path lands here and that a login failure still brings up the login dialog.